The enum that records a document property's value type is named CellValueType, and Enums.cs uses that same name for a cell value kind. The clash makes property code confusing to read and maintain. The property type enum should get a distinct, accurate name everywhere it is used.

When writing custom document properties, this code switches on property.Storage and writes the matching vt element: i4, bool, filetime, lpwstr or r8. Storage is typed by an internal enum named CellValueType with members Empty, Int32, Boolean, DateTime, String and Double. That enum describes a property's value, not a cell's. Enums.cs has another CellValueType for cells, so the shared name misleads readers and invites mixing the two up. I rename the property enum to PropertyValueType and give it a doc comment that points at the cell enum. Renaming the cell enum instead would touch far more code, and this enum only ever describes properties.

The rename has to reach every user. That includes this writer, the mapping from Storage to PropertyType, the value-based assignment of Storage, and the reader that sets Storage from vt element names. The members and their order stay the same, so Empty is still the default, and behaviour should not change. A round-trip test that writes and reads each of the five types should show that the written element names and the values read back are unchanged.